The received-gift popup code is harder to read than it should be. A friend-info lookup is stored in a throwaway local, and the keys description uses the vague name `str2`. Tidy this up so the popup is easier to maintain, without changing what it displays.

In ReceivedGiftPopup, when `Friends.FriendExists(giftUid)` is true, the code assigns `Friends.GetFriendInfo(giftUid)` to a `friendInfo` local and then passes it to `SetFriendInfo`. That local is used only once, so I can pass the call result straight in. Further down, the else branch builds the keys description into `str2`. It picks the formatted "ReceivedKeysDescr" string when `ProgressLogic.GetRemainingKeys` for the max unlocked campaign and level is greater than zero, and "ReceivedKeysMaxDescr" otherwise. It then writes that to `PopupDescr.text`. The name `str2` says nothing about the contents, so I'll rename it `descr`.

Both edits are purely cosmetic. The call order, the condition, the localization keys and the `giftsFromOtherFriends + 1` count stay the same, so the behaviour doesn't change. I'm keeping the if/else with a local instead of collapsing it into a ternary, because the branches are long and the shape matches the existing code. No other code depends on these locals. A quick check should confirm that both description texts still show for their respective branches.